The configurator's map code no longer matches the symbol vocabulary of the Jalterex.Mapping library it draws with. The object-symbol logic, the track-log pushpins and the map-symbol-size setting still use an older set of names for symbols, symbol sets, symbol states and symbol size, so the configurator probably does not build against the current library. I want the configurator moved onto the library's current names, with no visible change: the same markers for stopped, moving, heading, last-known and on/off data-source cases, and the same speed colours in the track log.

Today the object-symbol helper starts from `Symbol.NoInformation`. It picks `LastKnownLocation` when the row's MessageId is found in the MessageGoodGps table, `NoMovingStopped` when the speed is at or below `AppConfig.Default.StopSpeed` or the engine value is 0, one of eight `Moving<Direction>` values by heading, and plain `Moving` otherwise. The symbol-set helper chooses between `SmallObjects` and `LargeObjects` from `MapSymbolSize`. It then swaps to a "WithOff" or "WithOn" variant when the client data source value is 0 or positive. The symbol-state helper returns `Normal`, `WithOff` or `WithOn` by the same rule. None of these names seem to match the library's enums any more, and the setting's type `MapSymbolSize` has probably been replaced by the library's `SymbolSize`.

The fix is a one-to-one rename, not a rework of the logic. The starting symbol becomes `Default`, last-known becomes `YellowDot`, stopped becomes `RedDot`, and moving without a usable heading becomes `GreenDot`. The headings drop their "Moving" prefix and become `North`, `NorthEast` and so on. The sets become `DefaultSmall`/`Default`, `PasiveSmall`/`Pasive` and `ActiveSmall`/`Active`. The states become `None`, `Pasive` and `Active`. The spelling "Pasive" is what the library uses, so I follow it rather than adding aliases. I keep every comparison, every heading boundary and the branch order exactly as they are, so the same rows get the same markers. I could add a translation layer from the old names to the new ones, but that would only hide the mismatch. Renaming at the call sites keeps one vocabulary. The `Jalterex.Locales` import seems to have no remaining use here, so I drop it.

Other code has to move in step. The AppConfig property becomes `SymbolSize`, and its `DefaultValue` becomes `SymbolSize.Normal`. The settings `DefaultSettingValueAttribute` still reads "Big", and I need to check that this string still parses into the new enum. The map settings class's `mapSymbolSize` field and property change type too. The track-log code uses `CarGreen`, `CarBlue` and `CarPurple`. The library has a green dot already, but it needs blue and purple dots, so I add them to the library's `Symbol` enum after `Blinking`. That keeps them below the stop range that starts at 1000000. I also update the comment that names the last named value.

There are edge cases to check. A negative data-source value matches neither the `== 0` nor the `> 0` branch. In that case the set stays at the size-based default and the state stays `None`, and that pairing has to survive the rename. The heading branches sit inside the moving case. The rename changes only which enum value each branch assigns, never its bounds. The two track-log rules, the pushpin builder and `SpeedSymbol`, must keep mapping to the same colours as each other.

A test should pin down the mapping from row to symbol for each path. These are: a MessageGoodGps hit, speed at `StopSpeed`, speed above it with engine 0, one heading from each of the eight sectors including the wrap around north, and the no-direction fallback. It should cover the set and state for data-source values 0, positive and negative, under both small and normal size. It should also check `SpeedSymbol` for stopped, unknown and fast speeds.

Finally, any saved user settings and symbol picture tables keyed by the old names need a look.